The file-transfer code no longer builds now that the shared message helpers for warnings and notices are static members of clsCommon. Every place that shows a warning or an information box still calls them through the instance, and C# rejects that for static members. The upload, download, delete and ID-lookup routines must compile again and behave as before. Each failure should still show the same warning text and title, and the MSG and MSG_SHOW settings should gate the boxes exactly as they do today. No other logic in these routines should change.

Every error path in this file ends the same way. The ID lookup, the file delete, the upload variants, the many download variants and the stream reader each build a message string, often prefixed with text like "파일다운로드 오류" plus the URL and the exception text. They hand it to this.WMsg with a title, sometimes only when clsDef.MSG_SHOW is set, and usually also call this.LogWrite. A few catch blocks pass the exception itself to this.WMsg(ex). When getConfig("MSG") returns "1", the upload routines also dump the file fields (fileid, statecd, pcfilename, serverfile and so on) through this.Msg.

The helpers themselves are now written as static methods in clsCommon: three WMsg overloads (string; string plus title; Exception) and Msg with a message and a title, all thin wrappers over MessageBox.Show. C# does not let a static member be reached through an instance reference, so every this.WMsg and this.Msg call here stops compiling. That error alone accounts for the broken build in this file. Nothing in the runtime behaviour is wrong.

I could write clsCommon.WMsg everywhere or add instance wrappers that forward to the static ones, but that would only add noise. This file is probably another part of clsCommon, or something that inherits from it, since it already calls getConfig and LogWrite as members. If so, a bare WMsg or Msg resolves to the static helpers with no qualifier at all. Dropping the "this." prefix is the smallest edit, and it matches how the new partial calls LogWrite unqualified. I will still confirm the class relationship before relying on it.

getConfig and LogWrite stay instance methods, so their "this." prefix stays. Overload choice doesn't move: a caught Exception still binds to WMsg(Exception), and the message-plus-title calls still bind to the two-string overload. The boxes keep the Warning icon and the title each caller passes. The Msg calls in the upload routines carry a long concatenated argument, so I will check that each one still hands a title to the two-argument Msg, because the static version has no single-argument form. The MSG_SHOW guards and the GetID catch stay as they are. That catch still returns the error text instead of an ID, so callers have to keep treating that string as a failure.

Other files may still call these helpers through an instance and need the same treatment. The extension-method file is already moving off the old nested Program.clsCommon alias to the top-level AlveLix.clsCommon, for example in allReplaceString4, repeatFind and insertText. Any remaining "this.WMsg", "this.Msg" or old Program-qualified reference elsewhere in the project still needs a look. ynMsg and oMsg stay instance methods, so their callers are fine.

The first test is simply that the project builds. After that, I want to force a download failure against a missing file with MSG_SHOW on and check that a warning box appears with "파일다운로드" as its title and the URL in the body. With MSG_SHOW off, no box should appear, but the log entry should still be written. An upload with MSG set to "1" should show the file-field dump as an information box. A thrown WebException in the plain download path should show the exception text with the exception type name as the title.